The function that formats the best time as "minutes:seconds:hundredths" is hard to follow. A variable called `min` holds whole seconds, and one called `time` holds hundredths. The names should say what they hold, and the formatted string must not change at all.

The formatter takes the fraction of `_best` times 100, truncated, as the hundredths. It stores `Mathf.FloorToInt(_best)` in a `double` named `min`, then casts it back to `int` to get minutes (divide by 60) and seconds (modulo 60). The name `min` reads as "minutes" but holds whole seconds. The `double` adds nothing, because it only carries an int that is cast straight back. `time` is too vague to tell the reader it is hundredths. This is a readability problem, not a wrong result.

I'll rename `time` to `hundredths`. I'll store the floor directly in an `int` named `whole_seconds` and drop the cast round-trip. The values going into `string.Format` are the same as before, so the output should be identical, including for negative or large inputs, since the int-to-double-to-int path was lossless. A test should pin the example from the comment: 83.456 gives "01:23:45". It should also cover a whole-number input (hundredths 00) and a value over an hour, where minutes simply grow past 59.